AI penguins decide who goes for a loose fish through a shared "going for it" flag: a penguin leaves the fish to a team mate whose flag is set. That flag goes stale. It stays set when the penguin is stunned or can't act, after the match ends, and after the fish is picked up by anyone. Team mates then keep deferring to a penguin that is not actually chasing the fish, so nobody goes for it. The flag should be true only while the penguin is really heading for a loose fish.

The flag is probably read by the team-mate check inside Seek and written by Seeking(true) or Seeking(false). Today the only reset is the Seeking(false) action that sits inside the root sequence, after GameStart, CanControl and HasEnemy. So it runs only when all three conditions pass. If a penguin is stunned mid-chase and CanControl fails, the sequence stops before reaching the reset. The flag keeps its last value for as long as the penguin can't act, and team mates keep treating it as the one going for the fish. The GameEnd branch never touches the flag either, so it can stay set through the end of the match.

The second cause is aborts. Shoot, chase and escort use AbortType.Both, and defend and attack use LowerPriority. When the fish changes hands, one of them preempts the running Seek branch. The root sequence is AbortType.Self, so it re-evaluates its conditionals but does not re-run an action it has already passed. The flag therefore stays true while this penguin carries the fish, chases the carrier or escorts a team mate. The comment above Seek says each pass of the tree starts with the flag cleared, so it holds while the penguin goes. That is only true when no abort interrupts.

My fix is to clear the flag on every path where the penguin is not heading for a loose fish. I move Seeking(false) to the front of the root sequence, ahead of GameStart, so it runs on each pass even when the later conditions fail. I add it to the GameEnd branch before StandIdle. I also put it right after the first condition in shoot, defend, attack, chase and escort, so whichever held-fish branch takes over resets the flag.

A more central fix would be some exit hook on the Seek subtree that clears the flag when it is aborted. The tree is built from plain Seq and Sel with abort types, and I don't see such a hook used here. Explicit resets at each entry point are simpler to read and match how Seeking(false) is already used. In the held-fish branches I place it after the first condition and not before it. That way a branch whose condition fails does not clear a flag that a lower Seek branch is still relying on.

Edge cases: once a fish is dropped again, the Seek branch should set the flag anew, so clearing it in held-fish branches costs nothing. Forward and guard are not changed. Guard goes through Seek itself, and forward still needs a look to see whether it can preempt a Seek without clearing the flag. I also rewrite the comment above Seek so it states where the flag is cleared.

A test should pin down four cases. A penguin that is seeking and then loses control ends with the flag cleared. The flag is cleared once the game ends. It is cleared as soon as the penguin, an enemy or a team mate picks up the fish. After any of these, a team mate presented with a loose fish goes for it and does not defer to the stale penguin.